When a channel member changes nick, the member list shows the new name, but opping that member from the right-click menu still targets the old nick. The wanted outcome: the Op action sends MODE for the member's current nick, so channel moderation keeps working after renames.

In the member list control, a NICK change finds the list item and updates only item.Text. The User object kept in item.Tag still holds the old Nick. The context menu probably builds its MODE command from that Tag, so "Op" sends "+o" for a nick that no longer exists. The fix I prefer is to also set ((User)item.Tag).Nick to the new nick at the point where the text changes. The other option is to have every menu action read item.Text instead of the Tag, but that would split the source of truth across many handlers. Keeping the Tag in sync fixes all of them at once.

The test has a peer join the channel and rename. Then it selects the item that shows the new nick, clicks Op, and waits for "MODE chan +o renamed". The client must be op first, so the test pumps until w.Me.Type is Op. That depends on the names handler also calling WindowMe with our own user type.